After an asset PM meter cycle is inserted or updated, the business object still holds the values that were in memory before the save. Database-derived fields, such as the next reading and the meter description, are stale or missing until the object is fetched again. The object should reflect the stored row right after a successful save, so the UI shows correct values and a later update or delete of the same instance passes the concurrency check.

After a successful ExecuteNonQuery, and once Function.CheckRowsAffected is satisfied, the insert and update paths copy AssetMeterID and AssetPmID into the original-key properties. They then recompute Crc32Property from the FieldManager's current values. That keeps the keys right for a later save, but nothing the database fills in or derives, such as the next reading and the description, gets refreshed. The checksum is also built from in-memory state and not from what was actually stored. If the database adjusts or computes any column, the checksum probably drifts from the one a fresh fetch would produce, and the next save could fail the concurrency check.

I'll replace that manual fix-up in both paths with a call to DataPortal_Fetch, passing a CriteriaMeter built from the current AssetPmID and AssetMeterID. A fetch already loads every field from the row, and it probably sets the original keys and the checksum the same way a normal load does. That gives one source of truth and avoids hand-copying more columns. I still need to confirm that DataPortal_Fetch sets OriginalAssetMeterIDProperty, OriginalAssetPmIDProperty and Crc32Property. I also need to check that it can run inside the existing connection scope without trouble, and whether it changes MarkOld or other object state. A test should insert a cycle, check that the next reading and description are filled in, then update and delete the same instance without a concurrency failure. It should also do the same after changing the meter key.